The WebSocket server's startup code keeps the port it listens on in a field of the callback setter called `callbackId`. That name hides what the value is, and it reads like an identifier for a callback, not a TCP port. Give the field a name that says it holds the server port, so the startup and session-setup code is easier to follow and harder to misuse.

At startup the code stores the preferred port 9000 in `callbackSetter.callbackId`. It passes that value to `ServiceHelpers.GetFixedOrFreeTcpPort`, which either returns it or another free port, or 0 when neither can be obtained. On 0 it logs a warning and returns. Otherwise it traces the port and passes the same value to `new WebSocketServer(IPAddress.Loopback, ...)`. So the field is really the listening port, and the comments already call it "Port". The misleading name is the whole problem. The behaviour is correct, so I want a pure rename to `port` and no change to logic. Adding a separate local variable and copying it into the setter would only keep two names for one value.

Inside this method every read and write of the field moves to `port`, including the zero check and the trace message. The callback setter's type declares the field, and it probably also reads the field when it configures each new ApiBehavior session for /api/v1. Those files need the same rename, and so does anything else that references `callbackId`, which I still need to search for. A test should check that the server still comes up on the port the helper returns, and that when the helper returns 0 no server is created and the port stays 0.